The social tests build their seeded server state with a private helper of their own. It writes the same user record and per-device state file that the shop and custom-screen tests also write by hand. When the shape of the seeded user changes, every copy has to be updated, and the copies already differ in small ways. The social tests should seed through the shared seeding code, like the other suites. Because they reuse a fresh data folder across a restart, they need to pass in their own folder rather than get one made for them.

Right now the social tests carry a private static `Seeded(data, fields, tables)` in their class. It sets `EngineHost.DataPath` to the given folder and builds a user with `id` 1, `user_id` "1", an empty name, `user_state` 1 and a default icon. It copies the caller's fields over that user with `DeepClone`, puts it under `SystemInfo.deviceUniqueIdentifier` with the given tables, writes `data + ".state.json"` with `next_id` 100, and returns a `GameServer` on that file. The shop tests write the same structure inline with `next_id` 1. The custom-screen tests have their own copy with `next_id` 1000 and a `gil` field. A shared static class `Seeded` already exists, but its entry point makes the temp folder and state path itself and hands them back through `out` parameters.

That shared entry point does not fit the social tests. They call `NewData()` first, seed, boot with that folder, and some of them later call `Restart(url, data)` on the same folder. So the folder has to come from the caller. I'll split the shared method. The existing overload keeps generating the folder and then delegates to a new `Seeded.Server(data, user, tables)`, which derives the state path, sets `EngineHost.DataPath`, fills in the user and writes the file. The social tests call that overload directly. The other suites move to the existing out-parameter form.

The private method also has to go, not only its body. Inside the social test class, a method named `Seeded` would shadow the `Seeded` class, so `Seeded.Server` would not resolve there. That is probably also why the custom-screen suite's own helper needs a different name, `SeededWithRows`, once it delegates to the shared class. The alternative is to keep the social helper as a thin wrapper under another name. That adds nothing, because its signature already matches what the shared overload takes.

There are differences to check. The shared code writes `id`, `user_id`, `name`, `user_state` and `icon` onto the caller's object after the caller's fields are already in it, so those five keys cannot be overridden by a test. The old social helper laid the defaults down first and let the caller's fields win. The social callers only pass `tutorial` and `limited_friend_count`, or an empty object, so nothing they pass collides. The shared code also mutates the passed `JsonObject` instead of cloning it. Every call site builds a fresh literal, so that is harmless here. The `next_id` the shared code writes still needs a look. The social helper used 100, and if the shared value is lower, ids the server hands out could probably clash with seeded row ids like 21, 31, 11 or 12. I'll confirm what it writes before relying on it.

At the call sites, each `Seeded(data, …)` in the social tests becomes `Seeded.Server(data, …)` with the same arguments. That covers the favourite-friend, supporter-talk, icon, custom-tutorial and friend-limit tests. `Restart` and `NewData` stay as they are. The file may end up with `using` directives that are no longer needed, which is worth tidying if the compiler flags them.

The existing tests are the check that behaviour is unchanged. The tutorial test asserts `gv.Instance.My.Tutorial.IsShowCustomTutorial` after boot, which pins that caller fields still reach the server's user record. The friend, supporter and icon tests pin that tables land under the device id the client sends from its data folder. The tests that restart on the same folder pin that the caller-supplied folder, not a generated one, is the one the server is keyed on.